The clan network handlers for clan chat sync messages and clan authority changes each track, in a local named `flag`, whether the player's clan member data was touched. They use it to decide whether the open clan-info screen should be refreshed. The name says nothing, so readers have to trace every branch to learn what it means and when the refresh fires. I want the local to have a name that says what it records, so these handlers are easier to review and maintain. Behaviour must not change at all.

Both handlers follow the same pattern. In Handle_GS_C_CLAN_CHAT_MESSAGE a boolean `flag` starts false, and each sync branch may set it to true. On CONNECT and on the disconnect branch it is set when the sender is found in `myClanInfo.memberList` and that entry's `m_connect` is updated. It is set on removal in the leave-style branch. The join branch sets it too. At the end, `flag` and a match between the shown clan's ID and the player's own clan ID together decide whether `XUISocialClanInfo.selectClanInfo` gets the player's clan info and member list, assigned by reference. Handle_GS_C_SYNC_CHANGE_CLAN_AUTHORITY does the same for the member whose authority byte is rewritten.

The problem is readability, not logic. `flag` carries no meaning, and in the join branch it does two jobs, which makes it hard to follow. It first records whether the incoming member is already in the list. Then `if (!flag)` guards the add. After that it is forced to true, and it is set again if a matching applicant is removed. Someone reading the final refresh condition cannot tell what it is testing without tracing all of that.

I'm naming it `memberListChanged` in both handlers, because in nearly every path it is set exactly where a member entry is modified, added or removed. The existing comment before the refresh already describes the condition as "a member entry actually changed". The name is not a perfect fit for the join path. There the value also becomes true when the player is already present and nothing is added, and when an applicant entry is removed. I considered splitting it into an "already present" local for the duplicate guard and a separate change local. That would touch control flow in a branch that has no tests, and I want a pure rename. Keeping one variable preserves every assignment and the read in `!memberListChanged` exactly, so the outcome in each branch is bit-for-bit the same. The duplicate guard still reads naturally enough: if the list is not yet marked as changed, add the member.

For edge cases, the value of the boolean must be the same in every path after the rename. That covers the case where no member matches, where it stays false and no refresh happens. It covers the already-present join, where it ends true. And it covers the authority change for a player ID not in the list, where it stays false. I also need to catch every occurrence. A single missed `flag` would fail to compile rather than misbehave, since the declaration is gone, so the build itself confirms the rename is complete within each method. Both methods are in a partial class, but the local is method-scoped, so no other part of `BSM_NetClient` can depend on it.

Nothing else has to change for this to work. The same clean-up is happening in nearby code: locals like `num`, `gameObject2` and `component3` are getting descriptive names elsewhere in the client. So this fits a consistent pass rather than being a one-off.

A test, if any is written, should pin down the refresh rule and not the name. CONNECT, disconnect, leave and join for the player's own clan should each replace `selectClanInfo`'s member list with the player's list. So should an authority change for a listed member. A CONNECT, disconnect, leave or authority message for an unknown player ID should leave the selected clan view untouched. A repeated join should not create a duplicate entry.